The whisper native library's bundled copies are loaded again each time a native method is called for the first time. That repeats needless work during transcription and may hand back inconsistent handles. The bundled library should be loaded once per process and reused for every whisper call.

Right now the static constructor of WhisperEngine registers a DllImport resolver that calls LoadBundled() whenever the requested name equals Lib ("whisper"). The runtime calls that resolver again for the first call of each native method, so LoadBundled runs many times. According to its summary, it loads the ggml libraries before whisper itself. Doing this on each native method's first call is wasteful. Native loaders probably refcount repeated loads, but I'd rather not rely on that or pay for it.

I'll keep the result in a static readonly Lazy<nint> built over LoadBundled, and have the resolver return Bundled.Value. The default Lazy mode is thread-safe, so concurrent first calls from different threads still load only once. One edge case: if LoadBundled throws, Lazy caches the exception, and every later call fails the same way. That seems fine for a missing bundle. Other library names still get 0 and fall back to the default lookup. A test should check that LoadBundled runs once even when several distinct native methods are called.